Number formats and other magic values are copied as string literals across many UI scripts. Examples are the thousands-separated resource format "{0:#,##0}", the meter format, and the ad zone name. Changing one format means hunting down every copy, and copies can easily drift apart. The battle-result screen and the other screens should read these values from one shared place, so the display stays consistent and is easy to adjust.

In LastBattleResultController, the glory and iron labels are formatted with the literal "{0:#,##0}" in four places. That happens once when the labels are reset to 0, and again inside the StartValueChange coroutine as the shown values count up toward m_TargetGlory and m_TargetIron. The same literal appears in ResultPanelController, InBattleUIController, UnitUpgradeBox and HeroUpgradeBox. Related literals are scattered around too: "{0:#,0}m" for distances, "{0:0}" for badges, and a red-tinted variant. Nothing ties these copies together, so a tweak to one screen silently diverges from the others.

I'm pointing every call site at a shared constant, STRING_FORMAT_RESOURCE in GameConstants. I prefer that to a helper method that formats an int. A constant keeps the existing string.Format calls intact, still works for the float and int arguments the callers pass, and is easy to apply uniformly across files. The constant must hold exactly "{0:#,##0}" so the output, including the zero case, stays identical. The clamping and coroutine logic stay as they are. GameConstants probably needs its other format, ad-zone and numeric entries in the same pass. A simple check is that formatting 0 and 1234567 gives "0" and "1,234,567", as it does today.